The settings page for income/expense categories and the screens around it use several overlapping ways to say the same thing. These include the operation mode (add, edit, view-only), the voucher type and the tab/menu id, each spread across separate ad-hoc enums and dictionary constants. The codebase should use one shared set of definitions for these, so the same value cannot drift between screens and new code has one obvious thing to reference.

This file opens the category edit window with MyDictionary.UPDATE plus the row id, and the add window with MyDictionary.INSERT. Before deleting a category, it checks money_io for any row whose voucher_type_id is (int)MyEnum.InOrOutFrmType.NormalExpense. Other screens express the same ideas with other names: enumFormAction, EnumClass.OperationType, enumVoucherType.expense, enumMenuIndex, EnumTabMsgID and MenuIDEnum. I am folding the operation modes into gVar.ENUM_OP_TYPE (OP_TYPE_ADD, OP_TYPE_EDIT, OP_TYPE_VIEW_ONLY), the voucher type into gVar.VoucherType, and the tab ids into MsgId.

The main risk is the numbers underneath. The delete guard casts the voucher type to int and compares it with stored data. That means gVar.VoucherType.Expense must keep the same value that NormalExpense had, or the existence check quietly stops finding expense rows and lets a category that is still in use be deleted. The expense list query depends on the same value.

InitAsync in the category window probably needs its parameter changed to accept the new op-type enum, and that still needs a look. Every other caller of the old types also has to move over before those types can be removed.

A test should confirm that deleting a category referenced by an expense voucher is still refused.